The code base is littered with casts that do nothing, such as converting a node to ICompound or a context to ReplaceState when the value already has that type. This noise hides real conversions and makes the transformation code harder to read. Remove the redundant casts while keeping behavior unchanged.

In this handler the node is cast to ICompound before GetMissingObjects is called on it, and again as the fallback when originalNode is null in the AddEwiDecoration call. The cast seems to be there only to reach ICompound members. Elsewhere the same pattern shows up: ReplaceState casts to get at OriginalNode, an IAssessmentContext cast in MarkTransformation, an `as ICompound` on values that are probably already compounds. If the static types already give these members, the casts are redundant and only add noise. I make this a cleanup across many files rather than fixing one spot, so the style stays consistent.

I need to check one edge case for each dropped cast. The `originalNode ?? node` expression still has to compile, which means the two operands need a common type. I also have to confirm that no call resolves to a different overload once the cast is gone. The same applies to every `as` that quietly turned a non-compound into null, as in the pending stack. The existing tests should still pass as they are, because output must not change.